For a curve at a PI, the delta read from the picks can come out wrong. When the two pick directions differ by more than 360, the outside case ends up with a negative delta instead of the other side of the angle. The delta should always be the correct positive angle.

In the PI branch, `c_acute` is `Abs(start - acute)`. For `Curve_PI` it becomes `c_da` directly. Otherwise `c_da` is `360 - c_acute`. Only after that does the code bring a value like 470 back to 110, and it does so on `c_da` when it is over 360. That works for the inside case. In the outside case, though, 470 gives 360 − 470 = −110, which never trips the check, so `c_da` is left negative. The fix is to wrap `c_acute` before either branch uses it. Then the inside case gets 110 and the outside case gets 250, and both stay positive.

A value of exactly 360 is still not reduced by the `>` check, which I leave alone. While here, the comments on the reset clears are wrong: `TextBox15` holds the tangent, `TextBox16` the length and `TextBox17` the chord. A test should pick a PI whose two directions differ by over 360 with `Curve_PI_outside` checked, and check that the delta in `Label115` is positive and correct.